The bill forms hand their result data sets to the shared server-call helpers (query, save, delete, check and the generic public operation) by ref. Each caller has to initialise a variable to null that is never read. We want these calls to state plainly that the helpers only produce the data set. This makes the contract clear and lets the compiler enforce it across all forms.

Right now each form declares a DataSet, sets it to null and passes it by ref to QueryOperation, PublicServerOperation and, in other forms, SaveOperation, DeleteOperation and CheckOperation. The callers never read that variable before the call. They only use it after the helper returns true, for example myDsResult.Tables.Contains("BankInfo") or BillBrowseData(myDs, false). So ref overstates the contract: it suggests the helper might read what the caller passes in. I am changing those parameters to out in the base helpers, which probably live in a shared base form class. Then every call site has to switch from ref to out, in this file and in the Kf and other Rp forms.

With out, the compiler makes each helper assign the data set on every path, including the failure path. I need to check that the helpers do this, probably by setting it to null when the call fails. The existing "= null" initialisers can stay, since they do no harm. A test should confirm that a failed operation returns false with a null data set, and that callers still guard on the boolean before touching Tables.